The UI helper options mix English and Spanish names, and at least one screen passes a read-only flag where it means right alignment. The helpers should use one clear Spanish naming, and every screen should say plainly which grid columns are right-aligned.

In this form the grid gets five columns from Ui.Columna. The three numeric ones, "Había en tienda", "Cantidad" and "Costo nuevo", pass the named argument right: true to align their figures right. The helper's alignment option is getting a Spanish name, derecha, to match the rest of the code's vocabulary. Because the option is passed by name, any caller still writing right: stops compiling. So I rename the argument here and keep the value true on the same three columns. The codigo and descripcion columns stay as they are. The same pass covers the Historial grid in the envíos screen, which passes readOnly: where alignment was probably meant, and the BotonBarra and Ui.Boton calls whose acento: option becomes principal:.

I am not touching positional arguments or the delete-key handler, so grid behaviour should not change. Before renaming, I still need to find every other caller of Columna, BotonBarra and Boton across the project; the compiler will point out any I miss. A test should check that the numeric columns in this grid keep right alignment after the rename.